The client test that checks QuickBooks revenue-account mapping only covers the export settings screen. The QuickBooks sync accounts screen lets users map a revenue account the same way, through the same grid and edit dialog, but nothing checks that its mapping is saved to the sync account field. A regression there would go unnoticed. I want the same end-to-end check run against both screens: open the screen from its link, edit a revenue account's mapping, confirm, and verify that the right stored field on the revenue account holds the new name.

Right now QuickBooksSettingsMapARevenueAccount is a single Fact. It creates a revenue account and clicks linkQuickBooksExport. It then drives the forms through a small step counter. When a SettingsQuickBooksExport form appears at step 0, it selects the account's row in gridRevenue. It then invokes the private EditRevenueAccount method through reflection and fills txtAccountName in the edit dialog. When the settings form is back at step 3, it presses btnOk. The assertion reads QuickBooksExportAccount on the reloaded account. The export form type, its reflected method and the mapped property are all hard-coded, so the sync-accounts screen, SettingsQuickBooksSynchAccounts, never gets exercised.

The sync screen follows the same pattern, with a gridRevenue grid and an EditRevenueAccount method, and it stores into QuickBooksSynchAccount. Copying the whole test would duplicate about thirty lines of fragile form-driving logic. I would rather turn it into a Theory with three parameters: the link name, the settings form type, and the property name to check. The `is SettingsQuickBooksExport` checks become `form.GetType() == settings`. An exact type match is slightly stricter than `is`, but that is fine here because neither form is expected to derive from the other. EditRevenueAccount is looked up on the passed type, and the assertion reads the property by name through reflection on RevenueAccount.

One wrinkle is that the sync link, linkQuickbooksSynch (note the casing), sits on a row that is hidden in the UI. The test's ClickLink helper probably invokes the link's click handler directly, so the link still works. I will note that beside the InlineData so the case doesn't look broken to a reader. The step machine stays the same, including the edit dialog's btnOK and the settings form's btnOk. The sync form probably needs a look to confirm it has the same field and button names.

The theory should pin down two things for each screen: that the edit flow reaches the dialog, and that the entered name lands in the matching property on a freshly fetched RevenueAccountCollection entry. Reading through reflection means a misspelled property name fails with a null reference rather than at compile time. That is acceptable for two fixed data rows.